The test comments across the game's test suite open with labels such as "Job 11" or "Jobs 10 and 24". These numbers point to a work list that a reader of the tests doesn't have. The comments should describe only the scenario each test plays and checks, so they stay readable on their own.

In PathsTests, two comments start with a job reference before the real description. One says that seed 59 starts on random-051-005 and the player walks to the fork. The other covers the ladder on the free build level. The same prefix appears in the chop/mine, building, animals, world action and crafting tests. The numbers tie the comments to an outside tracker, which means nothing to someone reading the code and goes stale once that list changes. I could add a legend that maps job numbers to features. That would keep the dependency alive, so I'll drop the prefixes instead.

The edit strips the "Job N:" or "Jobs N and M:" lead-in and capitalizes the next word. Where a label sits mid-sentence, such as "Job 12: the player then wades in" or "Job 13 on the free build level", I remove only the label and keep the sentence's meaning. No test code changes, so the tests behave as before. Afterward I should search the rest of the test project for leftover "Job" labels.